When the SSH command runner times out waiting for output, or throws partway (for example on an unconnected session), RunCommand still returns an exit code that callers can read as success. A command that never finished should report failure, in line with RebexClient.RunCommand when disconnected.

Today the read loop in the runner simply breaks when channel.Poll returns false, and the catch block only forwards ex.Message to StdErr. Neither path touches exitCode, so the method returns whatever exitCode already held, unless the server later reports a status. That is probably a success-looking value, so a build step would carry on after a hung or failed command. I set exitCode to 999 in both places. That is the same sentinel RebexClient.RunCommand now returns when it is not connected, so callers see one failure code from both clients. In the catch block, 999 is only a default: if the server does report an exit status afterwards, that real value should still win. I am not adding a separate error type or changing the method signature, because callers only look at the number.

The tests should pin down three cases. A runner with a 500 ms timeout running "sleep 2" must return 999. A runner on a fresh, unconnected Ssh must return 999 and must also write something to StdErr. The existing case that runs "exit 4" must still return 4 with the correct stdout and stderr, which shows that real exit statuses are untouched.